In this maintenance grid, rows are grouped by period and then by carrier. The group rows show nothing useful for the received-quantity columns. These are the total, on-time and not-on-time counts, plus their "02" and "04" variants. The columns are only registered for display formatting, so users get no subtotal per period or per carrier and must add up the detail rows by hand. The group rows should show the summed counts for each column, still formatted as whole numbers with thousands separators. The form must also keep building against the grid's current expression and grouping interfaces.

Right now the form builds `dicColExp` as a list of `CellExpCommon` entries for nine count columns: `nreceivenum`, `nreceiveontimenum`, `nreceivenotontimenum` and their "02"/"04" counterparts. Each entry uses `eExpression.Formatting`. Each is paired with `dgvMaintain.SetColumnFormat(..., "N0")`. The grouping columns go into `lstExp`, which is declared as `IList<ExpGroupColumn>`. The comment explains the grouping: period first, then carrier, with three numbers giving the merged display range and the column where the group row appears. So the grouping is already in place. What is missing is aggregation: with `Formatting`, the group rows have no numeric summary for these counts.

The `N0` display already comes from the separate `SetColumnFormat` calls, and those calls stay. That makes the `Formatting` expression redundant as a way to format, and it adds no subtotal. Switching all nine entries to `eExpression.Sum` gives each period and carrier group row the totals users expect. It also matches how other screens register quantity columns, for example the `CellExpCommon.Create(..., eExpression.Sum)` calls and the `nqty`/`namt` sums elsewhere. I am not adding a new kind of computed cell. These are plain additive counts, so a sum per group is the correct aggregate. The on-time plus not-on-time subtotals should then reconcile with the total subtotal in each group, as long as they reconcile in the detail rows.

The grid's `SetDataSource` overloads are probably moving to concrete `List<CellExpCompute>` and `List<ExpGroupColumn>` parameters. Other callers now build those with `.ToList()` and `new List<CellExpCompute>(...)`. So I declare `lstExp` as `List<ExpGroupColumn>`. The way it is filled does not change, and the call further down should then bind to the list-based overload. That call site still needs a look to confirm the argument order and types. A sibling screen also drops `eExpression.Sequence` in favour of `Count`. That hints the enum has been reworked, which is another reason not to keep depending on `Formatting` here.

There are edge cases. Null values in a count column should not break the sum. How the grid's Sum treats DBNull needs checking. A group with a single carrier should still show its own subtotal row. A test should load a small table with two periods and several carriers and check three things: each carrier and period group row shows the sum of its detail rows for all nine columns, the values render with `N0` formatting, and the detail rows keep their values.